When I ask to view a registry key's security descriptor, the message box does not show the descriptor's contents in readable form. I want it to show the whole descriptor (owner, group, DACL and SACL) as one SDDL string, so I can read, compare and copy it.

The handler takes the selected NtRegistryKeyTreeNode and reads its key's descriptor with GetSecurityDescriptor(Security.SecurityInformation.All), getting back a RawSecurityDescriptor. It then passes sd.ToString() to MessageBox.Show. RawSecurityDescriptor probably does not override ToString, so the box shows the type name and not the descriptor. Asking the kernel for all sections is wasted if the display drops them.

The simplest fix is GetSddlForm with AccessControlSections.All, so every section that was requested also ends up in the string. I prefer this to building my own text from the owner, group and ACLs: SDDL is the standard one-line form and needs no formatting code. If a section such as the SACL could not be read, it is simply missing from the string. The comment should now say the descriptor is shown in SDDL form. A UI test should run the security menu item and check that the dialog text starts with "O:" or at least contains "D:". The new test helpers can probably capture that text.